HomeLevel exposes its two item containers as GetPrimarySlots and GetSecondarySlots. From those names nobody can tell which one is the player's safe and which one is the shop's stock. Callers in the store and take actions, the shop triggers and the tests all have to guess. I want the accessors named for what they hold, so that code reads correctly and is harder to mix up.

Right now MetalItem's take-from-safe path and its Store action both call level.GetPrimarySlots() to reach the container the hero's bag moves items to and from. Elsewhere, shop purchases pull from GetSecondarySlots(). Usage shows that "primary" is the safe and "secondary" is the shop. The tutorial trigger checks the safe's allocated count, and ShopTrigger.StockShop fills the secondary container with upgrades. Neither name says this, which makes it easy to put a stored item into the shop stock by mistake.

I'll rename the two accessors on HomeLevel to GetSafeContents and GetShopStock rather than adding comments or wrapper methods. A rename makes the compiler find every caller, so nothing is left using the old meaning. This is purely a naming change and behaviour has to stay identical. Every caller has to move over at the same time: MetalItem, InventoryItem, ItemMenus, ItemHelpers, ShopTrigger, OpenContactTrigger and HomeObjectTests. The existing tests for storing into the safe, buying from the shop and refusing to take from the safe into a full bag should pass unchanged once they use the new names.